When the game stops its network and then starts the same NetworkManager again, the race message channel is no longer heard, so the next race talks to no one. Registration only comes back when the manager object itself is replaced. The channel should keep working after any restart of the network, whether it is a new manager or the same one started again.

Today `Ensure` remembers the `NetworkManager` it registered on and skips registering whenever `registeredOn == Manager`. The restart case this misses is the same manager being stopped and started again: it then probably gets a fresh `CustomMessagingManager`, and our named handler went away with the old one. Because the manager object is unchanged, `Ensure` returns early and nothing listens on `Channel`.

The fix is to remember the `CustomMessagingManager` instead of the `NetworkManager`. Comparing against `Manager.CustomMessagingManager` covers both a new manager and a restarted one. `Unregister` then calls `UnregisterNamedMessageHandler` directly on the stored messaging manager, which also drops the null check that used to go through the manager. That call stays wrapped in the existing try/catch, since the old messaging manager may already be torn down. `Ready` still guards registration. The test should destroy the network, bring it online, let a frame pass, start the host again on the same manager, connect a client, and check that a race message still gets through.